The double-to-fraction constructor in the nive2 plugin-ports namespace uses opaque local names: `sign`, `iv`, `ret`, and a temporary `v`. That makes the numerator/denominator loop hard to follow next to the equivalent routine in the nive namespace. Rename the locals so the two routines read alike, with behaviour left exactly as it is now.

The constructor sets aside the sign of `value` and takes its magnitude. It then loops. Each pass truncates `value` into `iv` and throws if that exceeds int.MaxValue. It stops when `value` equals `iv`. Otherwise it multiplies `value` by 10, stops if that goes past int.MaxValue, and multiplies `ret` by 10, undoing and stopping if `ret` passes int.MaxValue. At the end it reapplies the sign through a temporary `v` and casts both parts to int. The logic is fine. The names just hide which variable is the numerator and which is the denominator.

I rename `sign` to `isMinus`, `iv` to `numerator` and `ret` to `denominator`. I also fold the signed result straight into the `Numerator` assignment. This matches the shape the sibling routine in the nive namespace is being given at the same time, where its temporary also goes away. A rename is less risky than restructuring the loop. Every comparison, the exception text and the break order stay identical. A test should check that 0.25 still gives 25/100, that -0.25 gives -25/100, that whole numbers give a denominator of 1, and that a magnitude above int.MaxValue still throws ArgumentOutOfRangeException.